Several player-facing admin endpoints do not require a valid session, unlike the rest of the GM API. This covers activity count, get, add, modify, CSV export and event reward upload, mail count, get and export, and operation-log count, get and export. A call with an empty session should be refused with -101 "invalid session!". The read-only SQL query endpoint should refuse any statement that writes, including one chained after a select, and leave data untouched. Operation-log and activity listings should also accept `reverse` so operators can view the newest entries first.

The rule tests already check that permission rules are enforced, such as Ops being refused on user listing and Yw on fake recharge. They do not check that every endpoint rejects a caller with no session at all. Looking at the activity and mail protocol implementations, some methods start work straight away without calling CheckSession. Examples are addActivityAsync, modifyActivityByIdAsync, modifyActivityByTypeBatchAsync, exportCSV and the mail exportCSV. They parse times or resolve servers first. uploadEventReward does not even take a session parameter. So these methods run for anyone who can reach them.

The fix I want is for each of these methods to open with CheckSession, matching the other handlers, and for uploadEventReward to gain a session argument in its interface and implementation. The job test that uploads an event reward then has to pass gm.Ops. In the rule test I loop over every affected method name with one shared argument object. That object has an empty session and otherwise plausible values, including future start and end times, sids, pid, name, title and fn. The session check must be the first thing to fail, so each call should return -101 with "invalid session!". A time-validation or missing-parameter error must not be what comes back. Because the check goes at the very top, it runs before DateTime.Parse or checkActivityTime, so bad or missing inputs cannot mask it. I list the methods explicitly rather than reflecting over interfaces, so that a failure names the exact endpoint.

For runQuerySQL, the endpoint is meant for reads. I need to pin down two shapes that a naive keyword check would let through. One is "select 1; replace into t_player_ban ...", which starts with select but chains a write. The other is "replace into ... select 1,101,1", a write whose text contains select. Both must come back with error -1. After both, t_player_ban on Game1 must still have zero rows, which shows nothing was executed partially. I keep the existing assertion that t_player still has 2 rows. How the rejection is done still needs a look in the SQL protocol. A check on the leading keyword alone would not satisfy these cases.

The operation-log test uses monthly tables for 202601 and 202602, and `get` currently returns rows oldest first. I add `reverse = false` to the base args and assert the existing ascending result. I then assert that `reverse = true` yields 2026-02-05 before 2026-01-25. Those two rows sit in different monthly tables, so the reversal has to apply across the whole merged result, not inside each table. The count with swapped start and end, and the -1 error for an out-of-range start, should not be affected by the new flag.

Alongside this, the activity `get` gains reverse with start and count paging, and the job tests exercise it. The add endpoints are now expected to report `result` true instead of simply not erroring. These belong to the same pass but live in the job tests. In the rule tests I focus on the session requirement, the read-only SQL guard and the reverse ordering.